The S-rare exchange material selection screen has no sort setting of its own in local data. It borrows another screen's saved sort state, so changing one screen's sort or filter changes the other. Each screen should remember its own sort and filter settings.

The local data class holds one serialized CpSortAndFilterInfo per screen. Each field is tagged with a CpSerializeField number and version, starts as a fresh instance in the constructor, and is exposed through a property. The S-rare exchange screen's SortInfo2 reads and writes SortSt2, so it shares its sort state with whatever screen owns that field. I want a dedicated field, sort_srare_exchange_, tagged CpSerializeField(24, "v24"). That assumes 24 is the next unused index, which I still need to confirm against the existing fields. I'll initialize it in the constructor next to the others so a save written before this field existed still loads with a non-null default. I'll expose it as SortSRareExchange.

Reusing an existing field would keep the coupling, so a new slot is the right fix. The screen's SortInfo2 getter and setter switch to the new property, and the setter keeps calling SaveLocalData. A test should load data saved without field 24 and get a non-null default. It should also show that sorting on this screen leaves SortSt2 unchanged.